After a clean, the app reports the size of everything that was selected for cleaning, even when some files were skipped or only part of a group was selected. The statistics and history therefore overstate what was actually freed. The result message from the clean also disappears almost at once, because the automatic rescan that follows replaces it. On top of that, a scan can be started while a clean is running, and a clean while a scan is running. The freed size should match what was really removed, the clean's message should stay visible, and scanning and cleaning should never overlap.

The three commands are each gated on only one of the two busy states. ScanCommand is disabled only while IsScanning, CleanCommand only while IsCleaning or TotalJunkCount is 0, and QuickCleanCommand only while IsCleaning. So a scan can start in the middle of a clean, which rescans at the end anyway, and a clean or quick clean can start in the middle of a scan. Both paths fill ScanResults and CleanItems, so two runs can write into the same lists at once. I want all three commands gated on a single IsProcessing condition that is true while either operation runs. I still need to confirm that it combines both flags and that changing it re-raises CanExecute, as the count setter already does for cleaning.

The freed size is worked out after the loop as selectedResults.Sum(r => r.TotalSize). That is the scanned size of every selected category, not what was deleted. A file that is locked or skipped still counts, and so do unselected items inside a selected category. The figure goes into _updateService.RecordClean and the history record, so the error persists. I would rather keep a running cleanedSize through the loop than correct the total afterwards. The recycle bin branch empties the whole bin whatever the per-item selection is, so there the full result.TotalSize is correct, just as it already credits the full ItemCount. For ordinary categories, once the cleaner has run over itemsToClean, I add the sizes of the items whose path no longer exists on disk. Checking the disk does not depend on how each cleaner counts its work. A file that was gone before the clean would still add its size here. An item whose path is a folder would also count, since File.Exists is false for folders. Both are worth checking against the cleaners.

The message problem is ordering. The clean sets ScanStatusMessage with its summary, then calls ScanAsync to refresh the lists, and the scan writes its own status over it. The same thing happens after the deep-clean prompt's rescan. The simplest fix that keeps the rescan is to save ScanStatusMessage before each ScanAsync call and put it back afterwards. allFailedItems is already copied before the rescan clears ScanResults and CleanItems, so the deep-clean prompt is not affected.

Alongside this, the temp cleaner service gets matching fixes. Its count of deleted files should not include files that are already gone. Its enumeration should get past unreadable subfolders rather than stop the walk, and its per-path progress should not exceed 100 when it falls back to a count of 100. Those fixes keep the counts the view model receives in line with the size it now works out.

Tests should check four things. All three commands report CanExecute false while a scan runs and while a clean runs. The recorded and logged size equals the sum of sizes of items actually removed, with a skipped or locked file left out. A recycle bin result still credits its full size. The clean's status text is still showing after the automatic rescan finishes, both after the normal clean and after the deep clean.